When a game method called through an action line throws, reflection hands back a TargetInvocationException. That wrapper escapes and takes down the whole run, and it hides the real error. The underlying exception should be logged instead, and the action should return no value so the run keeps going.

The action invoker looks up a public instance method by name, picking the first overload whose extra parameters are all optional. It converts the string arguments, fills the rest with default values, and calls method.Invoke directly. Any exception thrown inside the game method reaches the caller wrapped in TargetInvocationException. That wrapper has the unhelpful message, and the real cause sits in InnerException. Since the action line drives the running scene, one failing game method probably aborts everything after it.

I'll catch only TargetInvocationException around the Invoke and log it with Debug.LogException. I log e.InnerException when it exists, falling back to e itself. Then I return null, as a void method would. I won't catch exceptions in general: a failed method lookup (First throwing) or a bad conversion is a mistake in the action line itself and should still surface. A test should pin down that a throwing method gets its inner exception logged and that the call returns null.